Running an analysis with PerformAnalysisAsync means supplying a progress callback every time, even when the caller has no use for progress reports and would just pass null. Callers that only want the result should be able to call it with only the token.

Today PerformAnalysisAsync(string Token, AnalysisSolver.SolutionStateCallback OnProgressChanged) makes both arguments mandatory. A caller that does not care about progress has to write null explicitly. The new tests call the synchronous Beam.PerformAnalysis both with only a token and with a callback, so the async entry point should allow the same token-only call. The smallest fix is to give OnProgressChanged a default of null. I prefer that to adding a separate overload because a default adds no second method and keeps every existing call site compiling.

The edge case is null itself. Whatever code inside the task calls OnProgressChanged probably needs a null check before each invoke. I still need to look at every path through the solver that reports progress, since a missed one would throw a NullReferenceException. A test should call PerformAnalysisAsync with only a token, await it, and check that it returns true and fills in the loadcase's Analysis.